Inserting a row below a row that was manually resized moves the manual-resize status onto the new row. When the original row's font later grows, its height changes instead of keeping the height the user set. The resized row should keep its height.

When rows are inserted, UpdateManuallyResizedRows shifts every entry in sheet.ManuallyResizedRows that is greater than or equal to rowIndex by count. For an insert below a row, rowIndex is probably the index of that anchor row. If so, the anchor's own entry gets shifted, and the resize marker lands on the new empty row. The anchor then counts as never resized. A font change on it auto-fits its height and throws away the 30px the user chose. I plan to change both the Any check and the Select projection to a strict greater-than, so the anchor row keeps its entry and only the rows after it move down.

The open risk is the other path. An insert above passes rowIndex through the same helper, and a resized row at exactly rowIndex must still shift there. I need to confirm what index the above-insert path hands over before I rely on the strict bound for both cases.

The test resizes row 2 and inserts one row below index 1. It grows A2's font to 16pt, then checks that the cells sit as "Pens", "", "Books" and asserts that row 2's height stays unchanged.